When someone edits an existing pocket-money allowance and unticks its end date, the saved allowance still ends on the old date. Editing should save exactly what the form shows, so removing the end date must make the allowance open-ended again. Otherwise users cannot undo an end date once they have set one.

Right now SaveAllowanceAsync sends the CreateAllowanceRequest unchanged in the PUT to allowances/{id}. When the form has no end date, EndDate is just null. The server probably reads a missing value as "leave as is", so an existing end date stays in place. The update endpoint has an UpdateAllowanceRequest with an explicit ClearEndDate flag, and I think that is the only way to say "remove it". I'll keep the method's signature so that callers and the dialog don't change. On the edit path I'll map the create request into an UpdateAllowanceRequest field by field: amount, frequency, interval, end date, giver, note, the giver ids and start date. ClearEndDate is set whenever EndDate is null. The create path stays a POST with the original request.

One edge case is that every edit without an end date now sends ClearEndDate, even when none was ever set. That should do no harm. A test opens a pocket money that has an end date, unchecks the box and saves. It then checks that the PUT body carries clearEndDate true and still has amount 5.